The recent items list is meant to show the newest entries first, but it often comes out in the wrong order. Entries should be ordered strictly by their last-used time, regardless of the system's date and time format, so users reliably see their latest work at the top.

SortedItems builds a SortedList keyed by LastTime.ToLongDateString() plus ToLongTimeString() plus a Guid, then walks the list backwards to get newest first. The comment on the method already admits the flaw: long date text sorts as strings, not by time. Weekday or month names come first in many cultures, so "Friday" sorts before "Monday" no matter the year. The time string has the same problem, since a 12-hour clock or unpadded hours break the ordering. The result is an order that is effectively arbitrary.

I want a key whose string order matches time order. Ticks formatted with D19 do this. They are zero-padded to a fixed width and independent of culture. I keep the Guid suffix so equal timestamps still don't collide, and I leave the reverse loop as it is. I could switch to a SortedList keyed on DateTime, but equal times would then clash again, so I prefer the simpler fix to the key. A test should cover items across different months and years, plus two items with the same timestamp, and check that the newest comes first.